Opening a saved workspace can leave its data files locked. If reading or writing any of the binary files fails partway (program, CAD data, coordinate-system data, etc.), the file handle stays open. The folder then cannot be deleted or re-saved until the process exits. Workspace loading will also rebuild whatever object types a file names, including types defined outside our library. Every workspace save and load should release its files even when an error occurs. Loading should refuse files that contain types the library does not own, with a clear serialization error rather than silently accepting them.

Right now each save path in this file follows the same sequence for the ProStr, Program, CadData and PcsManage files: File.Open, _BinaryFormatter.Serialize, Flush, Close, then null the stream. The standalone coordinate-system save does the same. The open path, OpenWorkSpaceVersionNum201902, reads the ProStr and Program files the same way with Deserialize followed by Close. Nothing protects the Close. If Serialize or Deserialize throws, the handle leaks until the finalizer runs. A caller that then tries to delete or rewrite the workspace folder hits a sharing violation.

The smallest fix that keeps the existing shape is to turn each open into a using block over iStream. The explicit Flush and Close calls can stay inside it. Disposing an already-closed FileStream is harmless, and leaving them keeps each block's diff small. The trailing iStream = null also stays. I prefer this to one try/finally around the whole method. Each file is independent, and a finally would need to track which stream was open when the failure happened.

The CAD and coordinate-system reads are different because they already sit inside try/catch. A failure there is swallowed: sInfo gets a message and a fresh CCadData or CPcsManageData is substituted. Those reads probably open iStream directly inside the try. So I should not rewrite them into using blocks. I'll close iStream in each catch when it is non-null. That is the same pattern the other open routines already use with their "if (fWrite != null) fWrite.Close()" handlers. The later open method that reads the coordinate-system file on its own, and returns true from its catch after resetting cPcsManageData, gets the same treatment.

For type restriction, every BinaryFormatter in this file that deserializes needs its Binder set to CDataBinder. That applies to OpenWorkSpaceVersionNum201902 and the coordinate-system open method. The save-only formatters don't need it. The other loaders in the project need the same line: the measure-data reader and the version and power-profile openers, while the module list already has its own binder. With the binder in place, a ProStr file holding a subclass from another assembly fails in Deserialize. That read is not wrapped in a catch, so the SerializationException reaches the caller of IserOpen. That is the visible behaviour I want, and the using block makes sure the file is released first. I still need to check that CDataBinder's allowed set covers every type our own files legitimately contain, including CProGroupList, CDatamList, CCadData and CPcsManageData with their members. Otherwise existing workspaces would stop opening.

The other open routines currently delete the file in their catch blocks. Combined with the new binder, a rejected file would be destroyed. Those deletes should go, so a refusal never costs the user their data. Some small unrelated cleanups land alongside. CreateText's writer is now closed. DeleteFolder passes its filter down when recursing. Model numbers without a dot no longer crash Substring.

The workspace test should save a workspace whose cProData is a serializable subclass defined in the test assembly, then call IserOpen and assert a SerializationException. Crucially, the test must then delete the folder recursively. That delete only succeeds if the failed read released its handle, so one test pins down both halves of the change. The existing save assertions, including failure when the picture is missing, must keep passing.